Default-mode bindings in markup misbehave. A TextBlock bound to a property without a setter probably fails or stops following the source. A StringFormat binding probably writes the formatted text back into the source. A bound data-provider parameter probably never picks up the source's new value. Bindings should show and follow the source without writing back.

In BindingEvaluator, when a fragment's Value changes, fragment_PropertyChanged calls targetProperty.SetValue unconditionally. That fails for a target property that cannot be written, such as IParameter.Value, which should just be read on demand. Setting the target then raises the target's own PropertyChanged. target_PropertyChanged treats that as a user edit and writes it back to the source. That write-back probably fails for a source property without a setter. With StringFormat it goes wrong too: GetValue(0, 1), the walk to the owner of the final member, formats its result as a string whenever StringFormat is set. So it no longer returns the owning object.

My fix has three parts. I skip the set when CanWrite is false. A settingTarget flag, reset in a finally block, suppresses the echo in target_PropertyChanged. StringFormat applies only when stop == 0. I prefer guarding the echo over forcing OneWay, which would also break real two-way edits.

For tests, the XamlTests namespace string becomes internal so BindingTests can load markup inside a StackPanel. That string also needs the Data and Parameters prefixes. The tests should cover these cases:
- a TextBlock bound to a read-only Title follows Rename
- a StringFormat binding leaves Name untouched
- an ObjectDataProvider parameter bound to Name returns the new value from Select, using Business.Echo